The Mono test suite for the plug-in has a test that sends a log line through the messenger's LogMessage and checks that a registered recipient gets it. That path no longer belongs in the Mono suite, so the test should go. The suite should cover only what runs under Mono, and its header should describe exactly what it covers and what it cannot cover.

Right now the suite covers event string classification (J21), series from image headers and the encapsulated-PDF DICOM check (J23), the viewer launch with no viewer installed (J24), and LogMessageReachesRegisteredRecipient (J27). That last test registers a recipient object with LogMessage.Register, sends "Loaded" and expects exactly that one string back. It is the only test that uses the AbstractViewer.Message namespace. The control already passes view log lines through its own EntityView_LogEvent handler, so messenger logging is probably not something the suite needs to guard. I still have to confirm what LogMessage depends on before I call it unusable under Mono.

I will delete the test rather than rework it. Nothing else in this file relies on it, and a messenger round trip says little about the plug-in's own behaviour. Deleting it also makes the AbstractViewer.Message using unused, so that goes too. The header comment has to drop the J27 mention and regroup its list around J23 and J24. I will also make it say why the view models stay untested: WPF's CommandManager, which Mono lacks. The remaining tests are untouched. The viewer-launch test should still expect the single "Invalid Viewer path (...)" status built from the Viewer folder path.